The map model no longer builds. The shared JSON wrapper, the networking request parameters, the timer info, the action details, the buff info and the tile, ownership and resource enumerations it relies on have been renamed across the project. Every other caller has moved on, and this class still uses the old names. I want it to compile against the current APIs while behaving exactly as before. That covers tile type generation from coordinates, parsing of tile and wild data, block request bookkeeping, and expiry of map tasks. Until this is fixed, the game cannot build.

This class reads the JSON wrapper everywhere through the old integer accessor `.i`. It takes element counts straight from the object with `.Count`. It keys pending block requests on `param.version`, sets `error_callback` and `abandon_handler` on the request, and schedules task deletion with `TimerInfo.callback` and `action.show_time`. It also compares against enum members with long prefixes such as `SVR_WILD_TYPE.WILD_TYPE_PLAIN`, `CLNT_WILD_TYPE.CWT_OLDLAND`, `OWENER_TYPE.OT_SELF` and `CWT_RESOURCE.CWT_WATER`. The rest of the project now uses `longNumber`, `list.Count`, `session_id`, `finishTime`, `TimerInfo.func`, `BuffInfo.buff_type` and shorter enum names, so none of these references resolve any more.

I am going to do a straight rename pass and leave the logic alone. The temptation is to tidy things along the way, for example collapsing the repeated `(int)…longNumber` casts or restructuring the switch in `NormalTypeToSvrType`. That would mix behaviour risk into what should be a mechanical fix. The casts to int and long stay exactly where they are. The `% 6` map type formula, the 0 and 799 coordinate clamps, and the `basic.list.Count > 19` guard for `ext_value` are all untouched.

The enum renames need the most care, because they are not one-to-one spellings. WET becomes GLASSLAND, FOREST becomes WOOD, LAND becomes MOUNTAIN, OT_OTHER becomes NORMAL, OT_ENEMY becomes OTHER, and the resource range runs from `RESOURCE_ID.FUEL` to `RESOURCE_ID.TITANNIUM`. I am mapping by meaning. Correctness still depends on the numeric values being the ones the server sends. The forlog label indices 0 to 5 assume GLASSLAND, LAKE, PLAIN, HILL, WOOD and MOUNTAIN keep the old order. `IsResourceTile` assumes the resource ids are still contiguous between those two bounds. Both of these still need a look in the enum definitions. The `is_valid` check on generated tiles is also now a comparison against MOUNTAIN.

On the network side, `wait_req_block` is keyed by the request's identifier, and the same key has to be used for the add in the request path, the removal in `RequestOver`, and the lookup and removal in the save path. Otherwise blocks leak or never get their request time recorded. `session_id` is also what the refresh controller logs now, so it probably identifies the request the same way `version` did. `FailCallBack` moves from `error_callback` to `over_callback`. I should check whether `over_callback` fires only on failure or on every completion, because firing on success would change when the failure handler runs.

For map tasks, the delete timer now fires at the action's `finishTime`. The action model parses that field from the finish time slot, so the task still disappears when the action ends. The buff id parsed from the keys of the buffer object goes into `buff_type`, which keeps the int parse and the slot and level reads unchanged. `WildBase` is now its own struct with the same fields this class assigns, so that parsing code needs no change beyond the accessors.

A test should pin down that `GetTileTypeByPos` returns the same server type for a handful of fixed coordinates and a fixed map table. It should confirm that parsing a sample `basic` array yields the same ownership type for self, alliance, other and system owners, including an oldland tile with a URL key. It should also check that the pending block map is empty after both the over and save paths, and that a resource id exactly at each boundary counts as a resource tile.